The constant that turns the configured check-event interval into milliseconds has a misspelled, vague name ("Miliseconds", "Unit"). It doesn't say that it converts minutes to milliseconds, so readers have to work out what 60000 means. Give it a correctly spelled name that states the unit conversion. Behaviour must not change.

The logger handler reads CheckEventInterval through DataInteractionService. If it parses as an int, the handler multiplies it by a private const of 60000 to get checkInterval. That makes the configured value minutes, but the name _convertMilisecondsUnit hides this and misspells "milliseconds". Anyone changing the config or the timer has to reason backwards from the number. I'll rename it to _millisecondsPerMinute so the multiplication reads as a minutes-to-milliseconds conversion.

A rename is better than a comment or an inline literal. The name travels with every use, and there is probably no TimeSpan-based setup here worth restructuring for a cleanup. The constant is private, and its only use in this class is the checkInterval assignment, so that is the one reference to update. Its value stays 60000 and its type stays int. Overflow for huge configured values is unchanged. No new test is needed, though an existing one could confirm that an interval of 1 still gives 60000 ms.